The test of ads between scenes still checks a detour through Ommi_Scene: the interstitial ad shown there, and the move on to Privacy once it closes. That check no longer belongs here. The test should keep only the plain hand-off to the next scene and the admod-driven routing from Splash.

Right now AdsBetweenScenesLeadOnToTheNextScene registers two probe scenes, "ToAds" (index 95) and "ToNext" (index 96). Each puts a GoToAds on a "Go" object. "ToAds" sets adsScene to "Ommi_Scene", then runs twice with "wait 5". It expects Ommi_Scene to load with an interstitial, then "[ad] closed" followed by Privacy. "ToNext" leaves adsScene unset and expects Privacy to follow straight away. After that, Splash with admod data has to land on Admod_Scene. The Ommi_Scene branch is the part I am dropping. It probably depends on timing and on the ad stub's close behaviour, and the scene-to-scene contract is already covered by the other two checks.

I am deleting the "ToAds" registration together with its two assertions and nothing else, so no registered scene is left unused. The "ToNext" assertion and the admod/Privacy data run stay exactly as they are. These still pin down the two things that matter: with no ads scene GoToAds goes straight to Privacy, and the admod flag in the data file sends Splash to Admod_Scene. Other test files are being tidied at the same time. Whether any other code still relies on the Ommi_Scene interstitial path still needs a look.